Batch delete of indent records does nothing when several ids are selected. The ids arrive as one comma-separated string, and only a single-id request actually removes rows. Selecting multiple styles and deleting them should remove all of them from every related table.

Right now batchdel passes the whole comma-separated id string as one parameter into "in (@id)". A bound parameter is a single value, not a list. So the database compares each code or id against the literal string "a,b,c", and nothing matches unless exactly one id was sent. This hits u_indentstyle, u_indentsub, u_indent and u_form_ref alike.

I can't splice the string into the SQL. I also don't want to change the signature to take a collection, because callers probably pass the raw string. Instead I'll keep the single parameter and test membership with charindex. I wrap both the column and the list in commas, which stops partial matches, so "12" won't match "112". One caveat: this works only if ids contain no commas and no spaces around the separators. A test should cover a single id, several ids, and an id that is a substring of another. It should check that only the listed rows disappear from all four tables.